The SetPCSave command does nothing when it is called through the provider's command dispatch. It also leaves ResultCode stale when it does run. Separately, sample values read from a layout file lose their last character: 1="品名" should load as 品名, and 2="1""2" as 1"2. Callers need working commands, accurate result codes and intact sample text.

The command switch has cases such as "Reset" but none for "SetPCSave". That name probably falls into the default branch, whose comment says it should never be reached, so nothing runs. I'll add a case that forwards data to SetPCSave, as Reset does. SetPCSave itself calls bcpControl.SetPCSave(adjust, out lCode) but never copies lCode into ResultCode, and its comment even says so. The other commands probably report their code this way, so I'll set ResultCode = lCode after the call and drop that sentence from the comment.

In the [Sample] parser the value begins at j + 2, past the '=' and the opening quote. The length readStr.Length - 2 - (j + 2) removes the closing quote plus one more character. Using Length - 1 removes only the quote. Doubled quotes still collapse afterwards. A test should load a layout with 1="品名" and 2="1""2" and check that Item reads 品名 and Price reads 1"2. It should also check that SetPCSave through the command path returns the printer's result and updates ResultCode.